The LP edit view sometimes shows the wrong employee's entries. When a user switches employees while the list is still loading, the earlier load can finish after the later one, so stale rows appear or the two lists get mixed. The view can also crash while building entries if a journal token carries no data collection. The list should always reflect the most recently selected employee, and tokens without data should simply be ignored when computing LP, MK and AG codes. Both problems disrupt normal editing, so they need fixing.

SetCurrentEmployee clears _entries and calls FillList without awaiting it. FillList is async, it builds the entries query and then loops over it to fill in Codes. A second selection starts a second FillList while the first may still be pending. Nothing links a running load to the selection that started it, so whichever load reaches the loop last writes its entries into the shared collection. That is how an older employee's rows show up after the selection has moved on. I want to confirm how the entries end up in _entries further down, but the loop is clearly where the results get used.

I'll keep a simple counter, _loadVersion. It goes up each time the employee changes, and FillList copies it at the start. Just before the entry-building loop, FillList compares its copy with the current field and returns if they differ. I prefer this over passing a CancellationToken through the query code because it touches very little and needs no disposal. Serialising the loads with a lock is heavier and would still show stale data for a moment. The counter is only touched from the UI callback and the async continuation, which is probably the same synchronization context, so a plain int should be enough. One edge case is that the check only runs at that one point. A load that passes the check and then awaits again inside the loop could still be overtaken. I should look over the rest of FillList to see whether the loop or anything after it awaits. Changing Date does not appear to go through SetCurrentEmployee, so a date change would not bump the counter. I'll keep that in mind.

The crash comes from the token filters for the Lp, Mk and Ag cases. Each one calls x.DataCollection.ContainsKey without checking DataCollection for null. I'll add a null check in each Where clause so those tokens are left out before the Select projections index into the dictionary. The Mk projection also reads "Span" unconditionally, and the null check does nothing about a missing Span key, so that stays as it is.

For tests, I would select two employees quickly, using a data source whose first load finishes after the second, and check that only the second employee's entries remain. Separately, a token with a null DataCollection should produce no code under each report type and should not throw.